The small input dialogs (whole number, text, pick from a list) each build the same layout by hand: a prompt label, one input control, and OK/Cancel buttons. Any tweak to that layout has to be copied three times, and the copies can drift apart. I want them to share one layout. Each dialog should look and behave exactly as it does now, including sizes, control names and default buttons.

Today FormGetInteger derives directly from Form and, in its constructor, builds everything itself. It sets the title, creates a top-docked NumericUpDown (Minimum 0, Maximum int.MaxValue, Value defaulting to 0), adds a 30-pixel label and a right-to-left button panel holding "buttonOK" and "buttonCancel", wires AcceptButton and CancelButton, and fixes the size at 300×100 with a fixed dialog border centred on the parent. FormGetString and FormGetStringFromList repeat this almost line for line. I'm moving that body into a common base that takes the title, the text, the input control and the size. The base also derives the label height as height minus 70, which gives 30 here and keeps the current look.

The awkward part is the readonly numericUpDown field. The control has to exist before the base constructor runs, and the field can only be set in its initialiser or in a constructor. So the public constructor builds the NumericUpDown and chains to a private one that passes it to the base and then stores it. A virtual factory method called from the base constructor would avoid that extra constructor, but calling an override before the derived class has finished initialising is fragile, so I'm not doing that. The base now applies Dock itself, so I drop it from the control's initialiser. A test should check the control names, the client size of 300×100, the accept and cancel buttons, and that a null value still starts at 0.